The retire-condition test for OpcAeManagedWrapper checks only the end result: after two SendEventChangedList calls, the event server container reports two sent conditions. It never checks what the wrapper queued for deletion after RetireCondition is called with a real condition and then with a null pointer. If that queue is built wrongly, the test can still pass. I want the test to assert the size of the wrapper's pending-deletion list before the sends. I also want the test helpers to reach any private native field of the wrapper, not just the container.

The test class has a private helper, Container, that reflects over OpcAeManagedWrapper. It fetches the non-public instance field m_pEventServerContainer, unboxes it with Pointer.Unbox, and casts it to CEventServerContainer*. That is enough for the SetVersion and state/trace/queue-size tests. The retire test, however, can only see the container. The wrapper's deletion bookkeeping, the m_pArrayConToBeDeleted field, is hidden from it. A wrong count there could still produce the expected m_SentConditions of 2.

I'll generalise the helper rather than add a second one beside it. It becomes Field, which takes the wrapper and a field name and returns void*. Each caller casts to the type it needs: CEventServerContainer* for the container, CPtrArray* for the deletion array. That avoids one near-identical reflection helper per field. The downside is that a typo in a field name makes GetField return null and throws a NullReferenceException inside the helper. In a test that failure is loud enough. The three existing call sites switch to the cast form and behave the same as before.

The new assertion goes right after the two RetireCondition calls, one with the retired handle and one with IntPtr.Zero, and before the sends. It checks that GetSize() on the array is 2. The sends probably drain or process that array, so checking after them would test something different. The expected value of 2 after one real and one null retire is the part to confirm. It probably reflects other queuing in the test's setup, such as changed conditions added earlier. I should check it against how RetireCondition treats a null pointer rather than assume. The existing m_SentConditions assertion stays, so both the intermediate state and the final outcome are covered.